The CopyProject_CS controller code is harder to read than it needs to be, mostly in the directory and permission checks. Almost every error path builds an ApplicationException into a throwaway local variable and throws it on the next line. The archive/copy operation-type fields spell out the fully qualified enum name inside the class that declares the enum. I want these spots cleaned up so each error path reads as a single statement and the enum references are short. Every message, inner exception and control flow must stay exactly as it is. This is a readability pass only; no behaviour should change.

The validation logic in this controller works through several operation cases. In each case it checks whether the SQL Server Express instance is local, whether a path starts with a UNC prefix, and whether it can create a temp directory or backup file. When a check fails it builds a message string, creates an ApplicationException from it (sometimes wrapping the caught ex as the inner exception), stores that in a local called appEx, and then throws appEx. The local is used nowhere else. It adds a line and a name to every error branch and makes the reader look twice for later use of the object.

There is no bug behind this. The pattern is noise that has spread by copy and paste. The same habit shows up elsewhere in the project: the connect-to-server helper has an identical throwaway exception local. FileSystemAccessor.DeleteFile and DeleteDirectory copy their ignoreErrors parameter into ifIgnoreErrors before testing it. I'm tidying those in the same pass so the style is consistent. In this file the work is limited to the exception locals and the enum field initializers.

For each branch I'll write throw new ApplicationException(msg) or throw new ApplicationException(msg, ex) directly. I'll keep the msg string locals as they are. Some of these messages are long, one is built by concatenating srcComputerName_SqlExpServer, and a named string keeps the throw line readable. Inlining the text into the throw would only create very long lines. Keeping the two-argument form where it exists matters, because that is how the inner exception reaches whoever reports the error. Dropping ex would lose diagnostic detail. The calls to FileSystemAccessor.DeleteFile and DeleteDirectory that come before the throws stay where they are, so cleanup still happens before the exception leaves. One catch sits before a finally block; throwing directly does not change when that finally runs.

The fields archive and copy are set to SQLExpressTKSProjectManagementController.OperationType.PROJECT_ARCHIVE and PROJECT_COPY. They appear to be declared next to the OperationType enum, in the same class, so the plain OperationType.PROJECT_ARCHIVE and OperationType.PROJECT_COPY resolve to the same members. I should still confirm that no other type named OperationType is in scope, such as one from an imported namespace, that could make the short name ambiguous or bind to something else. If the enum really is nested in this class, the nested name wins and nothing changes.

On edge cases: throwing a freshly constructed exception directly sets the same stack trace as throwing it from a local, because the trace is captured at the throw. Callers see the same type, message and InnerException. Nothing else in the file refers to appEx, so removing it has no effect elsewhere. The caller surfaces these messages to the user, probably through m_form, and gets identical text.

For tests, the useful thing to pin down is that behaviour is unchanged on the error paths. One case is a remote SQL Express instance with a non-UNC source directory, which should still raise ApplicationException with the exact remote-instance message and no inner exception. Another is a failing backup creation, which should raise ApplicationException whose InnerException is the original failure, and should still delete the backup file. The archive and copy fields should still hold PROJECT_ARCHIVE and PROJECT_COPY. A clean build with no new warnings is the main check for the enum change.